The debug/starter-kit helper class has cryptic field and local names: a bool called `streak` that actually tracks whether fever mode has been forced on, and short locals like `xp`, `cur` and `ui` in the UI-hiding method. Readers misread what the fever toggle does. The names should say what they hold, with behaviour left exactly as it is.

Right now `ChangeFever` reads a private bool named `streak`. When it is false, `ChangeFever` calls `_mode.ForceEnterFeverMode(10)`. Otherwise it calls `_mode.ForceExitFeverMode()`. Either way it then flips the bool. So the field means "fever mode has been forced on by this toggle" and has nothing to do with any streak. That name invites confusion with real streak logic elsewhere in the game. In `RemoveUI` the locals `xp`, `cur` and `ui` hold an `SGXpView`, an `SGCurrencyView` and a `SpinnyGun.SGInGameView`. Short names like these make the loop over child transforms harder to follow. I'm renaming the field to `isFeverForced` and the locals to `xpView`, `currencyView` and `inGameView`.

This is a pure rename. I'm not changing the toggle structure or the calls to `FindObjectOfType`. I'm also leaving the odd indentation of the foreach under the null check alone, so the diff stays minimal and free of risk. The field is private, so no other code can refer to it by name. Still, any serialized data or reflection that keys on "streak" probably needs a quick check, although a private non-serialized bool is unlikely to be affected. No new test is needed beyond confirming that toggling fever twice still enters and then exits fever mode, and that `RemoveUI` still hides the same views.